The progress reporter makes callers pass an explicit minimum and maximum even when a plain percentage range is all they want. It also offers no way to report progress that only moves forward. Parallel or out-of-order work can therefore make the bar jump backwards, which looks broken to users.

Right now this class only has Begin(minimum, maximum), which calls SetRange. StepTo clamps the value into [bar.Minimum, bar.Maximum] through run(), which marshals to the UI thread when needed. It sets the value unconditionally, so a late, smaller report lowers the bar. I'll add a parameterless Begin that delegates to Begin(0, 100). That keeps the common percentage case short and leaves all range logic in one place. I'll also add StepGreater, which assigns only when value > bar.Value, capped at bar.Maximum.

Both go on IProgressCallback too, so every other implementer probably needs the same two members; I still need to check those. The comparison and the assignment both run inside the run delegate, so they read the live bar.Value on the UI thread. Tests should pin three things: a smaller value leaves the bar unchanged, a value above Maximum gives Maximum, and Begin() yields a range of 0 to 100.